The login and main forms use designer default control names such as textBox10, textBox20 and button10. These names say nothing about what each control does. The click handlers survive only with trailing comments like "//login" and "//fossil fuel" to explain them, and the UI tests look up fields by these opaque strings. I want the user-id box, the password box, the login button, the main form's user label and its fossil-fuel button given descriptive names, with the handlers and tests following suit. Nothing visible to the user should change.

Right now LoginForm's designer file declares a group box holding label10 with the text "Kullanıcı No :", textBox10 for the user number, label20 with "Şifre :", and textBox20 with PasswordChar '*'. Outside the group box sits button10, captioned "GİRİŞ", which is also the form's AcceptButton. Its Click is wired to button10_Click. That handler parses textBox10.Text with int.TryParse and passes textBox20.Text to Database.getInstance().verifyUser. MainForm follows the same pattern: label10 shows "Kullanıcı : " plus the user's name, and button10 opens FossilFuelConsumptionForm. The only hint of intent is a trailing comment on each handler.

Nothing is broken here. The cost is readability. Two different forms both have a button10 and a label10 that mean unrelated things. When a test writes Field<Button>(main, "button10") versus Field<Button>(login, "button10"), it is easy to confuse which is which. My plan is to rename the controls I actually touch by role: userIdTextBox, passwordTextBox and loginButton on LoginForm, and userLabel and fossilFuelButton on MainForm. The handlers become loginButton_Click and fossilFuelButton_Click, so the "//login" and "//fossil fuel" comments can go.

I am deliberately leaving groupBox10, label10 and label20 on LoginForm as they are. Their text properties already describe them, and no code or test refers to them. Widening the scope would only add noise. The rename has to be thorough within the designer file, though. That means the field declarations, the construction lines, the Controls.Add calls on both the group box and the form, the Name string properties, the section comments, the EventHandler wiring and the AcceptButton assignment. If I miss AcceptButton, it would refer to a field that no longer exists. Missing the event wiring would leave a reference to a method that no longer exists. All layout values stay exactly as they are: locations, sizes, TabIndex, PasswordChar, captions and StartPosition.

Beyond the designer files, the code-behind has to follow. LoginForm's handler must use userIdTextBox and passwordTextBox. MainForm's constructor must set userLabel.Text. The test helpers are the trap, because they reach private fields by string through reflection. A stale "textBox10" or "button10" there would still compile and only fail at run time, when the field lookup returns nothing. So I have to update LogIn in the login tests, the assertion on the main form's user label, the main-form test that clicks the fossil fuel button, and the setup in the fossil fuel consumption tests. The fossil fuel consumption form might have its own numbered controls, but I'll probably leave it for a separate pass unless the tests force the issue.

One edge case is the Name property. Designer code sets it to the same string as the field, and the tests look up fields by their C# names. I'll keep the two in sync so that Controls.Find or anything name-based elsewhere keeps working. I also need to check that nothing else in the project refers to the old handler names. A .resx or another partial file could, though that seems unlikely for these forms.

For verification, the existing tests are the real check once their strings are updated. Logging in with the seeded user should still open MainForm with "Kullanıcı : Ayşe Yılmaz" in userLabel and hide the login form. Invalid input should still produce the Turkish message boxes. Clicking fossilFuelButton should still open a visible FossilFuelConsumptionForm. I'd also like to confirm that pressing Enter still triggers login through AcceptButton, since that binding is easy to break silently.